The boss-sighting record in the AlteTec boss-fight crediting code is stored as an unnamed tuple. The defeat handler reads it back as `Item1` and `Item2`, so anyone reading the radius check or the staleness check has to work out which field holds the position and which holds the time.

The lookup should say what each field means, so the crediting logic can be checked at a glance. Behaviour must stay exactly the same: same radius, same forget window, same players credited.

`BossLastSeen` maps a boss prefab name to a `(Vector3, float)`. The doc comment says this is the last seen position and its `Time.realtimeSinceStartup`. When a defeat is reported, the handler does two things. It drops the credit if `Time.realtimeSinceStartup - seen.Item2` exceeds `BossSeenForgetSeconds`. It skips any character whose squared distance to `seen.Item1` exceeds `BossFightRadius * BossFightRadius`. Nothing in those expressions shows that `Item2` is a timestamp and `Item1` a position, so a swap or misuse would be easy to miss in review.

The lightest fix is to name the tuple elements `Position` and `At` in the dictionary's type, its initializer and the local `seen`, then use those names at the two read sites. I could introduce a small struct instead, but named tuple elements cost nothing at runtime and leave the tuple's shape unchanged. I expect code that writes into the dictionary by position to keep compiling, but I still need to look at each write site to confirm that. The same cleanup of unclear names (`box`, `best`, `held2`, `grid.Item1`) is happening in the companion, item-flow and stats files, and this fits that effort.

Tuple element names are compile-time only, so the comparisons, the 60 m radius and the forget window stay as they are. A test should still pin this down. Record a sighting, then report a defeat. A player inside the radius within the window gets `boss_fights` incremented. A player beyond the radius does not. A sighting older than `BossSeenForgetSeconds` credits nobody.